The HSN summary imports for Table 17 and Table 18 behave badly. An Excel sheet with a twelfth column fails to import. A file that fails partway through has already wiped the stored rows and leaves a partial table. The open dialog also changes the app's working directory. Separately, when Table 17 is filled from GSTR-1 data, rows that share an HSN and rate but use different units get the same combined totals. Imports should fail cleanly and keep the existing data. Auto-filled totals should be grouped per unit, so the GSTR-9 figures are correct.

Both import handlers, for Table 17 and Table 18, export the used range of the sheet to a DataTable and rename its columns by position. Index 10 becomes "Cess", and index 11 is also renamed to "Cess". A DataTable will not accept two columns with the same name, so the rename probably throws as soon as a sheet has a twelfth column. The catch block only logs the error, so the user sees an import that did nothing. Nothing reads the twelfth column, so the fix is to let index 11 fall through like every later column and keep its own header. The comment about which columns keep their names then has to say the eleventh, not the twelfth.

The worse problem is the order of work. Each handler calls RemoveRange on the current collection and SaveChanges before it parses a single row. It then swaps in an empty ObservableCollection and adds rows to it one at a time. If any row throws, for example on a bad number or a missing cell, the old data is already gone from the database. The grid then shows only the rows parsed before the failure. I could wrap the whole thing in a transaction, but the parsing never touches the context. It is simpler to build the new rows in a local collection first. Only after the loop finishes do I remove the old rows, save, and assign the local collection to the DataSource property. A parse failure then leaves both the stored rows and the grid as they were. I need to update both handlers and the comments that describe the old behaviour, including the one in the Table 17 catch block.

There is one edge case left. If SaveChanges itself fails after parsing, the collection is not replaced, so the UI still matches whatever the database kept. The new rows are probably saved by a separate save step elsewhere, as before, and I should confirm that the reassigned collection is still what that step persists.

The open dialogs in both handlers do not set RestoreDirectory. Browsing to a file therefore changes the process's current directory. Any later relative-path file access could then resolve against wherever the user last browsed. Setting RestoreDirectory to true on both dialogs stops that.

In the routine that builds Table 17 from the GSTR-1 HSN summary, every per-item total filters only on HsnSac and Rate. This covers Quantity, TaxableValue, Igst, Cgst, Sgst and Cess. If GSTR-1 has the same HSN and rate under two units, each output row gets the sum of both, and the totals are counted twice. I will add a UnitOfMeasure match to each of those filters and update the comment. The comparison uses item.UnitOfMeasure directly, while the row's own field gets an empty-string fallback. Null units still compare equal to null, so items with no unit still group together. Service codes starting with "99" skip the quantity but still use the other sums, so they will now also split by unit. I should check that the loop over items is per HSN, unit and rate, so that it does not emit duplicate rows.

Tests should cover four cases. A sheet with twelve or more columns should import without error. A sheet with a bad row partway through should leave the stored Table 17 and Table 18 rows unchanged, in both the database and the collection. A clean re-import should replace the old rows fully. The GSTR-1 fill should give separate, non-overlapping totals for two entries with the same HSN and rate but different units.